Some local variables in Plugin.Common are named as if they were fields. `_originalProps` in the `GetProperties` overloads looks like a private field, and `m_strings` in the localization `Initialize` looks like a member. A reader can mistake them for object state, especially next to real fields like `_globalizedProps` and `m_plugins`. Locals should follow the plain camelCase convention, with no change in behavior.

Both `GetProperties` methods hold the result of `TypeDescriptor.GetProperties` in a local called `_originalProps`. The parameterless one sits right next to the real cached field `_globalizedProps`, which is built once and reused. Because the two names look alike, it seems as if the original collection is cached too, and it is not. The same problem shows up in the localization `Initialize`, where `m_strings` is a local that either gets a new dictionary added to `m_plugins` or reads the existing one. The `m_` prefix suggests it is a member, alongside the real field `m_plugins`.

The fix is a pure rename: `originalProps` and `strings`, with every use in those method bodies updated. Neither method has another local or parameter with those names, so nothing gets shadowed. Control flow, the filtering by `attributes`, and the one-time caching into `_globalizedProps` all stay the same. No test asserts anything new. The existing behavior should still hold: the property collection wraps each descriptor in `GlobalPropertyDescriptor`, and the dictionary's first-added string wins.